The scene builder's level-up effect prefabs are bare game objects, so a weapon level-up has no working effect to show. The player's dash also has no force set, so a dash barely moves. Both need to work so the weapon-XP, HUD and dash tests can check them.

Right now LvlUp just returns a plain Prefab(name). The game code probably expects the spawned lvlUP_b, lvlUP_r and lvlUP_g objects to carry a LvlUP component whose art field points at a renderer. Without it, a level-up either fails or shows nothing. I'll build the prefab through the typed Prefab<LvlUP> helper, add a SpriteRenderer and assign it to art, then return the game object so the callers keep their current form. The HUD test then finds "lvlUP_b(Clone)" in front of the player and expects it gone after 1.2 s.

In the player builder, CharacterBehaviorParameters is added with defaults, and its DashForce apparently defaults to nothing useful. I'll set it to 0.4, in units per frame. A 0.2 s dash should then cover about 5 units. The dash test checks this by starting at x 0 and landing between -6.5 and -4.5, which allows for frame-timing slack. The wall cases, a refused dash near z -2.9 and a stop at -3.75, still need a look once this value is in place.